The reset-password screen misbehaves. Requesting a verification code shows an error toast even when the request succeeds. Submitting the new password reports failure even when the reset works, and the code and password seem to reach the server in the wrong order. The only success feedback is a message sent after the page has already closed, so the user may see nothing. The flow should show errors only on real failure and clearly confirm that the password was updated.

In the code-request handler, after `StartTimer()` and `_service.RetrieveCode`, the check is `response != null`. Any non-null response therefore falls into the branch that calls `DisplayApiExceptionToast(response.Error.Errors)`. A successful reply shows an error toast, and it probably throws when `Error` is null. The real condition is whether `response.Error` is set, so I'll test that. The null-response case still needs a look: I should confirm what `RetrieveCode` can actually return. In `ResetPassword`, the call passes `VerifyCode` before `Password`. The service probably expects the password second and the code third, so I'll reorder the arguments and check the signature. The success test reads `response.Content`, but the other view models read `ServiceResponse` results through `Value`, so I'll switch to `Value == true`. I'll also route server errors through `DisplayApiExceptionToast` so they match the code-request path, and keep the network and unknown-error fallbacks as they are.

On success, the page pops and then sends a `MessagingCenter` message. The existing comment says subscribers only receive it after the page has left the stack, so the confirmation depends on someone listening. I'd rather show a success toast right after `PopAsync`, the same way the answer-card view model confirms its own results, and drop that dependency. Any subscriber to the old message probably needs removing or checking. Tests should cover four things. A successful code request must show no error toast. The reset must call the service with the password before the code. `Value == true` must pop the page and show the success toast. A false result with `Error` set must show the API errors.